The "UDV: Struktur anpassen" special function on the table tree (T_Tabellen_Struktur) has no test. It is meant to renumber the nodes under the selected node, sorted alphabetically, in steps of ten. Today nothing checks that the dialog opens, that ticking "Alphabetisch sortieren" and pressing OK produces that numbering, or that no message appears. A regression would go unnoticed. I want a test that proves two child nodes come out in alphabetical order with new codes in steps of ten, and that the rest of the tree stays untouched. The class description should also mention this function.

The test class covers only "UDV: Code ändern". It builds a small parameter database: Verwaltung with Baum, plus Archiv ('03') with one child, Orte ('03.01'). Then it checks that the chosen node and its children get the new code, or that a duplicate code is reported and nothing changes. No test touches "UDV: Struktur anpassen". That function works on the same tree and rewrites codes, so a mistake there would scramble the tree without any warning.

With a single child under Archiv, the fixture cannot show sorting at all. One node gives the same result whether it is sorted or not. I plan to add a second child, 'Brücken' at '03.04', whose title sorts before 'Orte' while its code sorts after '03.01'. Sorting by title then reverses the current code order, which is the point of the test. The gap at '03.04' also shows that the old numbers are not kept.

The extra row changes what the two existing tests expect from Baum(). After a successful code change, Brücken has to appear as '05.04' next to '05.01|Orte', because the subtree moves with its parent. In the duplicate case it stays at '03.04'. Updating these expectations also checks, in passing, that the code change reaches every child and not just the first one.

The new test goes through the same dispatcher, Sonderfunktion(form, "UDV: Struktur anpassen"). It then looks up the open window named "FormUDVStrukturAnpassen", ticks the checkbox labelled "Alphabetisch sortieren" and clicks "OK". I drive the dialog through its visible controls, not internal methods, so the test follows what a user does. The control texts and the form name still need a check against the dialog itself. I also assume that Anlegen() leaves Archiv selected, since the code-change test renames '03' and not '01'. The expected result probably depends on that, so it is worth confirming.

The outcome I expect is Verwaltung and Baum unchanged at '01' and '01.01', Archiv still at '03', and its children renumbered as '03.10|Brücken' and '03.20|Orte'. That pins down four things: the sort is by title, the step is ten and starts at ten, the parent code is kept, and nodes outside the selection are left alone. I also assert that Meldungen is empty and show its contents in the failure message, as the success test already does. An unexpected prompt then shows up as readable text.

One edge case is the umlaut in 'Brücken'. It sorts before 'Orte' under any reasonable comparison, so the test does not depend on culture settings. I am choosing that on purpose rather than testing tricky ordering. Beyond the class summary, which gets one sentence about the new function, no other file needs to change. The behaviour is meant to exist already, so this work only adds coverage.